The test suite still holds LinkBindsEveryEditorUnderTheNameToItsMember, which asserts that DataLink.Link pushes values into every matching editor and writes edits back to the linked object. It is to come out of the suite, while the neighbouring Link tests stay as they are.

The test builds a form with a nested panel and three editors: one named under "person", one whose name is the full "person.Home.Name" path, and one under "other". After calling DataLink.Link("person", person, form), it checks that Ann and Turin show up in the editors and that the "other" editor gets no bindings. It then types "Bea" into the inner TextBox, sets "Milan" on the city editor, validates, and expects both values back on the object. It is the only test in this stretch that exercises the round trip and nested-container lookup. The next test, LinkLeavesAnEditorUnboundWhenItsPathDoesNotEndOnAProperty, stays.

Dropping the test does not make binding work. The binding call in the linking code now passes an empty property name where it used to name EditValue. I expect WinForms to reject that or leave editors unbound, and that needs a look rather than being hidden. The cleared string constants in UIDataInterface also need checking. A replacement test should still cover values flowing both ways through Link, including editors inside nested panels.